The HtsOrderConvertLogic partial class still imports the Jalnorex.Ixvorio framework namespaces and lives in the Jalnorex.Ixvorio.Hts.Convert.BusinessLogic namespace. The rest of the code now uses Jalnorex.Pap05. This file should match, so the partial class parts merge and the framework types resolve.

This file opens the "2015.1" region of HtsOrderConvertLogic. It imports Framework.Data, BusinessLogic, Library.Attribute and Library under Jalnorex.Ixvorio. It also declares Global.Jalnorex.Ixvorio.Hts.Convert.BusinessLogic, even though its first import already points at Jalnorex.Pap05.Hts.Convert.BusinessLogic. The other partial files of this class are moving to Jalnorex.Pap05, and so are the sibling BusinessLogic2025 and UI2025 files. If this file stays behind, its part of HtsOrderConvertLogic becomes a separate class in a different namespace. It would also keep referring to framework namespaces the rest of the code no longer uses.

The fix is a plain rename: swap Ixvorio for Pap05 in the four framework imports and in the namespace declaration, and keep the Global prefix and the class body as they are. Aliasing the old namespace is not worth it. After the rename, the first import repeats the enclosing namespace; that is harmless, so I'll leave it. I still need to search the project for any other Ixvorio references. A build check should confirm that all parts of HtsOrderConvertLogic compile as one class under Jalnorex.Pap05.Hts.Convert.BusinessLogic.